Wall widths are read everywhere through a terse one-letter `W` member on the wall object. Code that asks for a wall's width does not say so, and it is easy to confuse with other single-letter fields. The slip-surface code in this file, which finds walls lying inside an x-range and trims points between their faces, should ask for the width by a clear, descriptive name. Its results must not change.

In this routine, each wall's right face is found as `MyWall.X + MyWall.W()`. The same expression decides whether a wall falls fully within `xMin`..`xMax`, and that sets `crossed(w)` for walls whose type differs from `BinaryResources.GetInt(18)`. It also gives `wallRight`, rounded to two decimals, both where points are inserted and where slip x-values strictly between `wallLeft` and `wallRight` are removed from `slipX`. The width accessor is being renamed to `WallWidth` across the project, and the flow-boundary, beam, waler and summary code all move together. So I switch all three uses here to `MyWall.WallWidth()`. I keep the same arithmetic, rounding and comparisons so the geometry stays exactly the same.

I'm not adding a new alias and leaving `W` in place as well. Two names for one value would keep the ambiguity the rename is meant to remove. It is a plain rename rather than a change in behaviour. The existing quirks stay as they are: the first loop starts at `w = 0` and the removal loop at `w = 1`, and the range check mixes `AndAlso` with `And`. Any remaining `W` callers elsewhere still need a look, because the build will flag them. A test should pin down that, for a fixed section, the crossed flags and the resulting `slipX` points are the same before and after the rename.